On the end-game panel, each tank type's count finishes, but the next tally never starts. The sequence appears to replay the same step instead of moving on. The count should advance through each tank type in turn so the final score breakdown displays fully.

In each of CountPointTank1, CountPointTank2 and CountPointTank3, the counting invoke is cancelled once the tally is done. The final Num and Point text is written, and then SwitchCount(countIndex++) is called. Post-increment passes the old value of countIndex, so SwitchCount gets the index of the step that just finished. The field does get bumped, but the dispatch that matters uses the stale value. SwitchCount probably re-triggers the current counter instead of starting the next one, so the sequence stalls or repeats.

Pre-increment fixes this. It bumps countIndex and passes the new value in one expression, which keeps the three call sites consistent. The alternative is passing countIndex + 1 and then assigning it separately, but that adds lines for no gain. I still need to check how SwitchCount maps indices and what it does past the last tank type, and whether countIndex is reset when the panel reopens. A test should check that finishing tank 1 starts tank 2, tank 2 starts tank 3, and tank 3 moves to whatever step comes after.